When the installment form for notes loads payment methods from the remote retaguarda web service, it asks for that service in a different way from the other callers. It should ask the same way, so it still gets the retaguarda SOAP client and the payment-method list loads.

In the branch that does not use the local service, the form builds a `webLordaNorRetaguarda.ServiceNVRetaguardaSoapClient` by calling `criar_obj_web(tp_ServicoWeb.tpServicoLordaNorRetaguarda)`. It then casts the result with `CType` and calls `select_tabelas_padrao_unica` to fill `tbFormaPagto`. The new routines in this same change ask `criar_obj_web(0)` for the retaguarda client and use it the same way. These are the marketplace order and store-order screens, the NF-e XML link and bloco64 routines. This form is the odd one out. The named selector is probably being retired or no longer maps to the retaguarda client.

I'll pass 0 here, like those callers, rather than keep the enum or add a new constant. One service code for every caller is easier to reason about. I still need to confirm that `criar_obj_web` returns the retaguarda client for 0. If it does not, the `CType` cast would fail at runtime. I should also search for any other uses of `tp_ServicoWeb`. A test should check that the remote path fills `tbFormaPagto` without a cast error.